The highscore code has leftover noise that makes it harder to read. The online score listing makes a call to HighscoreComponent.NameFromPlayer whose result nothing uses. The insertion loop's bound is padded with a meaningless "0 +". I want these tidied so the code says only what it means, with no change in behaviour.

When the online highscores are loaded, the code fills hs and count, then calls HighscoreComponent.NameFromPlayer on controllingPlayer[0] and throws the result away. The loop that follows builds each _Data entry only from hs[i] fields, so the returned name is never used. It looks like a leftover, so I'll remove the call. Before I do, I still need to check that NameFromPlayer has no side effect this screen relies on, such as caching or resolving a gamer profile. If it only returns a string, removing it cannot change anything.

In the score insertion, the shifting loop runs from scoreData.Count - 1 down while i > 0 + playerPosition. The "0 +" adds nothing, so writing i > playerPosition gives the same bound. The loop still stops before overwriting the new player's slot, and it still does nothing when the player lands in the last slot. A test should pin down both. Inserting at position 0, in the middle, and at the last index must keep names and scores shifted down exactly as now. The online listing strings must also come out unchanged.